Double-clicking an existing rack or sprocket should reopen the gears dialog on that part's own tab, with its current values filled in, and apply any edits back to the same shape. Nothing checks this today. The double-click entry point does more than the edit itself, so the tests cannot exercise the editing step alone. This matters because a wrong tab or a lost value would quietly corrupt placed parts.

Today the `Rack` and `Sprocket` double-click handlers do their preliminary checks and then, in the same routine, set `m_objShapePart`, build a `dlgGears` and run the edit. Because the edit logic sits inside the full handler, the suite has no clean way to reach it. So the path most likely to regress has no coverage: reopening the dialog on the correct tab, preloading the part's values, and renaming or reshaping the existing part instead of dropping a new one. I plan to split each handler. The existing routine keeps its checks and ends by calling a new `Friend` method, `EditRack` or `EditSprocket`, which holds the unchanged editing body. `Friend` keeps the method inside the assembly while letting the tests call it. I'd rather do this than add hooks into the handler, since behaviour for the user stays exactly as it is. I still need to check that the moved `objApp` declaration is not also used above the split.

The test drops a rack through `DropOnPlate` on tab 1 with module "2" and length "100". It then edits that rack and asserts that the dialog opens on index 1 with "2" selected. After switching to "3" and confirming, the same shape should be named "RK-M3" with a "Pitch height" of "27". For the sprocket, it drops the default on tab 3, which gives "SP08B1-Z12", reopens it on index 3, chooses 20 teeth, and expects "SP08B1-Z20". Reusing `cRack` and `cSprocket` confirms that the existing shape is updated in place.